When several boats fire in the same round, later rockets get the same name slot as an earlier one, so two live rockets can both be called "RoketBec1x". Each live rocket should have a distinct name so the game can tell them apart.

In RoketFire, while FlagRoketIsLive is 1, the code walks the names RoketBec10, RoketBec11, RoketBec12 and so on with GameObject.Find. It takes the first name with no object as NumRocet and sets RocetNumberPoiskFlag to 1. Nothing ever sets that flag back to 0. So the search runs only once per component, and every later rocket from the same launcher reuses the first slot number, even while an earlier rocket with that name is still alive. Name-based lookups then hit the wrong object.

The simplest fix is to reset RocetNumberPoiskFlag to 0 right before the chain of checks, so each firing searches again for a free slot. I keep the existing guard chain as it is rather than restructuring it into a loop. Edge case: if every slot is taken, no branch fires and NumRocet keeps its old value, so I should check how the code after the search handles that. A test should run a round with three boats for many frames and assert that the live RoketBec names never repeat.